The function-picker dialog of the approve-proxy config crashes if confirm or "show all" is used before the grid has been filled. It also seems to attach row click handlers more than once when rows are reused. These actions should do nothing harmlessly, and each row click should fire only once.

Three spots rely on state that may not be there. The confirm path casts dg_funcList.ItemsSource to DataView and goes straight to .Table.Rows. If ItemsSource is null or not a DataView, that throws a NullReferenceException. btn_all_Click reads ds.Tables[0] with no check that ds holds any table, so it throws when no search has filled it yet. The LoadingRow handler adds Row_MouseLeftButtonUp every time a row is generated. DataGrid virtualization probably recycles row containers, so the same row may end up with the handler attached several times. Then one click would run select or confirm more than once.

I keep the fixes small. I put the cast result in a local and loop only when it is non-null, which keeps the existing "nothing checked" behaviour: the id keeps its initial value and the name stays null. btn_all_Click does nothing when ds has zero tables. Before adding the row handler I remove it, which is a no-op when it is not yet attached. Tests should cover confirm with no ItemsSource, "all" before any load, and a single click on a recycled row running the handler only once.